The popup's list-box handling mishandles repeated attach and detach. Attaching the same list box again makes each mouse-up in the list be handled more than once. A detached list box stays among the popup's child controls. The built-in list box can go undisposed when the popup closes while a caller-supplied list box is in use. Each attach should yield one handler, detach should fully remove the list box, and disposal should always release the built-in list box but never the caller's.

Attaching a list box hooks ListBoxMouseUp onto its MouseUp event with no check for an existing subscription. Attaching the same instance twice therefore runs the selection-close logic twice per click. Unsubscribing right before subscribing is the simplest fix. It is harmless when nothing is subscribed, and it avoids tracking extra state. DetachListBox unhooks the event and drops the reference, but the control stays in this.Controls. Base disposal then treats it as a child, and a caller's list box could be disposed by the popup.

In Dispose, the branch that removes a caller-owned list box also sets defaultListBox to null. From then on the built-in list box is probably only disposed if it happens to be a child control. I plan to have DetachListBox remove the list box from Controls. Dispose then stops clearing defaultListBox and disposes it explicitly after detaching. A test should check that one click fires the handler once after a double attach, that a detached list box is no longer a child, and that disposal disposes the built-in list box but leaves a caller's list box undisposed.